The variant-array code in the AnalysisServerCOM_IMP layer spells out COM variant type codes as bare numbers, such as 12 and 0x200C. This hides what the code means and can drift from the real definitions. The code should use the named variant type identifiers the Variants unit already provides, with no change in behaviour.

Right now GetMeasurementsData declares a local const VarTypeVariant = 12 and passes it to VarArrayCreate to build the two-dimensional legend array. Elsewhere, GetMsrsCorrelatedValues checks its inputs with VarIsType against 0x200C and creates its result array with a bare 12. These are the COM codes for VT_VARIANT and VT_ARRAY|VT_VARIANT, written out by hand. Borland.Vcl.Units.Variants already exposes varVariant and varArray, so I drop the local constant and pass Borland.Vcl.Units.Variants.varVariant directly. A shared constant of our own would just repeat what the library already defines.

The array bounds, zero to LegendArr.Length - 1 and zero to ColumnCount - 1, stay as they are, including the ColumnCount = 0 case when LegendArr[0] is null. This is a pure readability change. A test should confirm that GetMeasurementsData still returns a variant array of variants with the same dimensions. Other files probably hold more magic numbers, and I still need to search for them.